Several player-facing bugs need fixing, with UI tests that pin each one down. Pressing a second scene button while a slide is still running should not start another transition. Ritual fire must show the target knight as it currently stands. Cancelling a knight card must not leave the dispenser unresponsive. A help press on another upgrade box must not disturb a purchase that is waiting for confirmation. Knights recovered from the museum or ritual must go into a box with room, or stay in their slot, and never be silently lost.

The slide case comes first. ChangeScene ignores a request for the scene already shown and requests made while cantTransition is set. It does not check whether a slide is already underway. The existing test sidesteps this with a "wait 1" between pressing MuseumButton and RitualButton. Adding the transitionning flag to the guard makes a press during a slide do nothing, so the scene lands where the first press sent it. I'll reshape the test to press both buttons back to back and then expect Museum shown and Dispenser hidden. A second RitualButton press after the wait should then reach Ritual.

For the ritual, the Player's RitualKnight reads ritual.GetKnight(4), and RitualUpdate calls SetKnight with index 4. RitualManager.SetKnight returns early for any index outside the knights array, whose slots run 0 to 3, so that refresh never does anything. The target lives in slot 3, so both places should use 3. The ritual test should assert that RitualKnight is the same object as the target. It should then raise the target's BODY rarity, call RitualUpdate, and check that the Knight3 Body sprite's texture path equals target.GetTexturePath for BODY. That shows the fire display follows the knight's current state and not a stale copy.

Card cancel currently hides the panel and the card but leaves currentActiveUI as it was. That is probably what stops the dispenser from reacting afterwards, so the cancel path should reset it to NONE. The museum test already cancels a card. After that I'll press DispenserButton, wait, press the in-scene dispenser, and expect the box count to go from 1 to 2. The same cancel path sends the slot's knight back with index -1, and it currently hands the scene null. Now that a recovered knight can stay put, the scene should get whatever the slot holds after the call.

Recovery itself is the biggest data-loss risk. PlaceKnightInMuseum ignores the result of CurrentBox.Add, and PlaceKnightInRitual does the same, so a displaced knight vanishes when the current box is full. Routing it through AddNewKnight lets any box with room take it. If every box is full, it goes back into its slot. I prefer that to overfilling a box, because box capacity stays an invariant. A related gap is a save without boxes: the box list stays empty, so any pending purchased knights get dropped. Generating boxes unconditionally fixes that. Separately, CalculatePassiveIncome compares a DateTime to null, which is always true, so a fresh museum counts from MinValue. That check should compare against MinValue instead. Those cases belong in the non-UI tests.

The upgrade change still needs a look in the upgrade UI. A help press on panel 14 apparently overwrites the state of the purchase waiting on panel 13. To test it, I'll start with storageLevel 1 and storageNumber 2, so panel 14 now exists and 15 doesn't, and update the visibility asserts to match. I'll give the player exactly storageSizeUpgradePrice[0], press 13's UpgradeButton, then 14's HelpButton, then confirm Yes. The test should expect 13 at "Lv. 1/10" and 14 still at "Lv. 0/10".